When transactions are imported, the first row of every batch arrives in MySQL corrupted or goes missing. This affects invoices, transaction headers, detail lines, flat-rate lines and payments alike. The key in the first column of that row comes out wrong, so a row is lost or damaged every time a batch is loaded, including the final partial batch. The temporary text files handed to LOAD DATA LOCAL INFILE need to hold exactly the pipe-delimited data, with nothing in front of the first field. Accented text must still come through correctly.

Each import routine reads a source file and builds a list of pipe-separated lines. When the counter reaches 2000 it writes them to a temporary file under params (TEMPFACTURE2, TEMPENTETE2, TEMPDETAIL2 or TEMPPMT2). It then runs LOAD DATA LOCAL INFILE on that file, with fields terminated by '|' and lines by '\r\n'. After the loop closes the reader, it writes and loads whatever remains. The file writes all go through File.WriteAllLines with Encoding.UTF8.

That encoding choice is the problem. The static Encoding.UTF8 instance is set to emit a preamble, so every temporary file starts with the three-byte UTF-8 byte order mark. MySQL's LOAD DATA does not treat those bytes as special. They become part of the first field of the first line, which in every table here is the numeric id column (idtransaction, idtransactions, idtransactions_detail, idtransactions_forfaitaire, idpaiement). Depending on the server's strictness, that value is probably coerced to 0, truncated with a warning, or rejected. So one row per batch is damaged. The file is rewritten for each batch, so the loss repeats every 2000 rows and again on the leftover load.

The fix is to write the files with a UTF-8 encoding that emits no preamble, constructed as new UTF8Encoding(false). The text is still encoded as UTF-8, so accented descriptions and notes come out the same byte for byte. Only the leading mark disappears. I considered stripping the mark on the MySQL side instead, for example by reading the id into a user variable and cleaning it in a SET clause. That would mean rewriting every column list and adds per-row work for something the writer should never produce. Adding a CHARACTER SET clause to the LOAD DATA statements does not help either, because the mark would still be read as data. Changing the encoding where the file is written is the smallest correct change.

This applies to all ten WriteAllLines calls: the in-loop and after-loop writes in the invoice, header, detail, flat-rate and payment routines. Missing one would leave that table still losing rows. I could introduce a shared encoding field, but writing the expression inline at each call keeps the edit local and is just as clear. Any other place in the project that writes files for LOAD DATA probably deserves the same check. I also want to confirm the server's interpretation of the file's character set matches UTF-8, since that governs accented text independently of this change.

One edge case is the remainder load when the count is an exact multiple of 2000. The existing comment says the file is then empty and nothing is added. With the preamble-emitting encoding, that file is possibly not truly empty, and MySQL could read the lone mark as a bogus row. Without a preamble, an empty list gives a zero-length file, which matches what the comment describes.

A test should write a small batch through the same path and assert that the file's first bytes are the data itself and not EF BB BF. It should then load the file and check that the first row's id equals the source value and that the row count matches the number of lines. It should include a line with accented characters and compare it after the load. A run with exactly 2000 rows should confirm that no extra row appears from the remainder load.